The private fields of PdfContentExtractionContext have misleading names. "accountRecord" holds the TextParserContext, and "instanceReference" holds the VisualObjectParserContext. Neither name says what the field contains, so anyone reading the class has to trace each field back to its type. The fields should be named after what they hold. Behaviour stays unchanged.

Today the class creates two members in its constructor: a TextParserContext and a VisualObjectParserContext, each built with null. It exposes them through the internal TextContext and VisualObjectContext properties, and through the ExtractionOptions property, which forwards to the text context. The backing fields are called accountRecord and instanceReference. Those names are unclear and do not describe either parser context, which makes the forwarding in ExtractionOptions read oddly. I am renaming them textContext and visualObjectContext so they match the properties that return them.

The fields are private, so I only need to update the references inside this class: the constructor, the two property getters, and both accessors of ExtractionOptions. Public and internal names stay the same, so callers are unaffected. Other files may have the same naming problem and probably get similar renames, so they still need a look. The construction order and the comment that the properties never return null both stay as they are. A test only needs to confirm that TextContext and VisualObjectContext are non-null after construction, and that setting ExtractionOptions makes the new value visible through TextContext.ExtractionOptions.